The invoice view/edit form has no keyboard shortcuts. The sales screen does: Alt/Ctrl with S saves, P prints, M, D and C jump to the payment method, discount and customer fields. Users want the same keys here. The sales screen also treats Shift as a shortcut modifier, so capital letters typed there save or print by accident. Adding items to an opened invoice also shows the wrong sum and discount.

Today Temp_Inv_Form has no OnKeyDown override, so keyboard users must click Btn_Save and the print button (Button1). I will override OnKeyDown to match the Sales_Form shortcuts. S performs a click on Btn_Save and P on Button1, so the form's existing save and print logic runs unchanged. M focuses ComboPay_Method and D focuses Txt_Ins_Discount. C resizes GroupBox3 before focusing Txt_Cus_Mob, as Sales_Form does. The body sits in a Try that shows any exception in a message box, like the rest of the form. The form only gets keys typed in its child controls when KeyPreview is on, so I still need to confirm that setting for this form. I accept Alt or Ctrl and not Shift, and I drop Shift from Sales_Form too. Shift+S or Shift+P is an ordinary capital letter in a customer name, and it should not save or print. Ctrl+Shift+C still counts as a shortcut because Control is held.

Separately, after a line is added, the form refreshes Sales_Sums with a plain Fill, which loads every invoice's sums. The bound sum and discount then probably show another invoice's figures. I follow the Fill with FillBy filtered on Inv_ID, in both refresh paths. Tests should check the following. Adding lines to a saved invoice raises Txt_Sum from 250 to 350 and keeps the discount at 20. Ctrl+M, Ctrl+D and Ctrl+Shift+C move focus to the right fields. Ctrl+S saves and Ctrl+P opens the print dialog. On the sales screen, Shift+S and Shift+P leave the cart untouched.